In the badge printing wrapper, BadgeDesigns() and BadgeFields() both build their result in a local named lProjects, which looks like a copy-paste leftover. Anyone reading the code would think these methods deal with projects. The locals should be named for what they hold, badges and fields, without changing behavior.

Right now BadgeDesigns() loops over axITBadge1.Badges, builds a BadgeDesign for each entry with its file name and record count, and adds it to a List<BadgeDesign> named lProjects. BadgeFields() does the same kind of loop over axITBadge1.Fields, maps the numeric type codes to BadgeField.FieldTypes, and collects the results in a List<BadgeField> that is also named lProjects. Neither list has anything to do with projects. The name probably came from a similar listing method and was copied over without being renamed.

The fix is to rename the local to lBadges in BadgeDesigns() and to lFields in BadgeFields(). I keep the existing l-prefix style instead of changing conventions. Each local is used only inside its own method: at its declaration, at the Add call in the loop, and in the return. So all three uses in each method need updating, and nothing outside these methods changes. Public signatures, return types and loop logic stay the same, so callers are unaffected. No new test is needed. The existing behavior, including an empty list when the count is zero, should simply stay as it is.